SubstStr in namespace CSharp uses single-letter names (a, b, c, d) for its parameters and local, so callers and readers cannot tell which argument is the text, the search string or the replacement. It should read clearly without any change in behaviour.

SubstStr takes the text by ref plus two strings. It repeatedly finds the first IndexOf match in the remaining text, appends the prefix and the replacement to an accumulator, then drops everything through the match. At the end it appends the unmatched tail and writes the accumulator back through the ref parameter. The logic is fine. The trouble is that a, b, c and d hide their roles, and even the doc comment has to talk in those letters. I'll rename them to text, oldValue, newValue and result, and update the summary to match. I'm keeping everything else as it is, including the loop, the concatenation and the odd spacing in the signature, so this stays a pure rename.

Positional callers are unaffected. Any caller using named arguments such as b: would break, so I probably need to search the project for those. An empty oldValue would loop forever both before and after this change. I'm not fixing that here. No new test is needed beyond the existing behaviour: multiple non-overlapping matches get replaced, and the trailing text is kept.